When a report run ends early, or a page's data load fails, the code that pushes the outcome down to the report's pages and visuals writes to a different member (`Status`) than the one the report and page themselves use (`Run_status`). A failed or settled report can therefore show pages and visuals that do not reflect that result. The same member mix-up appears in related model code. Pages and visuals should end up with the same run status as their parent in these paths, so results and summaries agree.

In the report-level early-return paths, the code picks a `Status_Temp` (for example `RunStatus.Failed`) and assigns it to `this.Run_status`. It then walks the pages and each page's visuals and assigns the same value to their `Status`. In the page-level failure handling, the code sets `page.Run_status` to `Failed` and `page.Run_Message` to "No Data Retrieved.". It then marks each visual through `Status`. The parent is written through `Run_status` while the children are written through `Status`. Code that reads `Run_status` on pages and visuals therefore never sees the cascaded value. That includes the roll-up elsewhere that checks leaf statuses for `EXCEPTION`, `Error`, `PartialPass` or `InProgress`, since it is being moved to `Run_status` as well. Possibly `Status` is no longer a settable member of the shared base type at all, but I still need to look at that.

The fix is to write `Run_status` on children wherever the status is propagated, matching the property the parent already uses. I do not want to add a bridge that keeps `Status` and `Run_status` in sync. That would leave two sources of truth. The related model code is moving the same way: the token-failure cascade and the leaf roll-up are being switched to `Run_status`, along with naming alignments such as `IsSelected` and `PBIWorkspace`. I will grep for any remaining `.Status` uses on `PBITestCaseBase` descendants.

The cascade behaviour itself does not change. In this file, every page and visual is overwritten unconditionally, unlike the token-failure path, which only replaces `InProgress`. Only the target member changes.

A test should cover three cases. First, after an early-return failure, every page and every visual has `Run_status` equal to the report's. Second, after a page data failure, that page's visuals have `Run_status` set to `Failed`. Third, the report-level roll-up then counts those visuals correctly.